In a fight, the squad menu does not really work. Opening it leaves the player's controls and the "Squads" canvas button on screen. Closing it does not reliably bring them back. Commands are not kept apart per squad: if any active squad is told to hold, every one of the player's soldiers holds. So "All hold, Archers charge" leaves the archers standing.

Wanted:
- While the menu is open, the input and the button are hidden. Close brings both back.
- Each of the player's bots obeys the active squad of its own soldier type (swordsmen or archers). If there is none, it obeys the squad for all.

Today `sc_squad_controll.Activate` only sets the menu object active or inactive. Anything that opens the menu has to hide the input itself. The existing test does exactly that by hand: it calls `Activate (true)`, then sets `sc_input` inactive. No real button goes through that path, and nothing hides the canvas squad button. In `sc_bot_new.Update`, a player's bot loops over every `sc_squad` under the squad menu. It sets `_hold` as soon as any squad is active with command 0. That is the cause of the second problem: the bot never asks which squad is its own.

For the menu, I give `sc_squad_controll` serialized references to the input transform and the `gui_convas_button`. `Activate` then toggles the menu, the input (the inverse) and the button (`Enabled(!_active)`) together. Doing it in the controller keeps one entry point, and the canvas button's onClick can call it directly. I could make each caller hide things, as the test does now, but that repeats the bug for every new caller. The menu's Close already restores the input. The test should check that the button comes back too.

For the bots, each one works out its soldier type once in `Start`. It is archers (2) if `unit.armor` has a fifth entry whose `value[0]` is above 0, meaning it has a bow, and swordsmen (1) otherwise. The guard on `armor.Length` matters for units with shorter armor arrays. In `Update` the bot takes the last active squad whose `solders` matches its type. If none matches, it takes an active squad with `solders == 0`. It holds only if that chosen squad's command is 0. A castle defender's hold still applies independently. I probably need to check how the menu sets `sc_squad.solders` when All, Swordsmen or Archers is picked.

The test scene builder has to change with this. "All" and "Swordsmen" share one infantry squad object, and "Archers" gets its own. The "Squads" canvas object carries both the `gui_convas_button` and a UI `Button` wired to `Activate (true)`. The test host's `Click` must fall back to invoking an active UI `Button` by object name when no drawn button matches. `CallMethod` needs a TYPE.METHOD form, because a bare "Activate" could probably match a method on another component first.

Tests: clicking "Squads" gives menu on, input off, button off. Close gives the reverse. `CallMethod ("sc_squad_controll.Activate true")` reopens the menu. A fight with the hero, three swordsmen and three archers against two enemies runs All → Hold, then Archers → Charge. After 20 frames the swordsmen have not moved and the archers have. I also add a check that the test launch's Exit, which throws, still leaves "Победа!" on screen while frames continue.